The helper we use to persist user settings, such as the last screen, the last active menu and the current playlist tab, is named SetDefaultPath. The name suggests it sets a file path, not that it stores a preference, and that misleads readers. Rename it to match what it actually does, consistently across every page.

In OnStart this page records where the user is. It sets Globals.LastActiveMenu and Globals.LastViewController, then persists "LastViewController" and "LastActiveMenu" as JSON strings through AndroidUserDefaultSetting.SetDefaultPath. If CurrentPlaylistTab is non-null and has a non-empty Name, it also serializes and saves that tab. Every Droid page does the same thing, with its own page name and menu button. These calls store key/value preferences, so "DefaultPath" names the wrong thing. I'm renaming to SetUserDefault because it reads as storing a user default, and the class name already suggests that.

The rename only helps if it is applied everywhere at once. That covers the method in AndroidUserDefaultSetting and every caller: the playlist, offline-content, recently-played, recent-additions, others, browse and category pages, plus any I find with a project-wide search. The keys, the JSON serialization and the null/empty guard on CurrentPlaylistTab stay exactly as they are, so saved values remain compatible. A test should confirm the app still builds and that restarting the app returns to PlaylistFoldersPage with the saved tab.